Three public statics carry misspelled names: `cameraScript.movment`, `cameraScript.blockMyCurser` and `shooterScript.TotalStokes`. They are read and written from several scripts and from the play tests, so the typos spread to every caller. Anyone searching for "movement", "cursor" or "strokes" misses them, and new code keeps copying the wrong spelling.

Rename them to correct English everywhere they are used, including the tests. Gameplay must stay exactly the same: the same stroke counting, the same input blocking, and the same per-level resets.

Today `cameraScript` declares two public static bools, `movment` and `blockMyCurser`. `shooterScript` declares a public static int, `TotalStokes`. `movment` is set true in `shooterScript` when a shot is taken and reset to false by `cameraScript` on level start and when `resetGame` is handled. `blockMyCurser` is set while the mouse sits inside the GUI rect and cleared otherwise. Both gate the drag handling in `cameraScript` and in `movingScript`. `TotalStokes` is zeroed in `shooterScript.Start`, incremented per shot, drawn in the HUD and on the level-complete panel, and asserted in the `Rules` and `LevelJobs` tests.

The problem is purely naming. The misspellings make the shared state hard to find and invite more typos. The fix is a straight rename to `movement`, `blockMyCursor` and `TotalStrokes`. I considered keeping the old names as forwarding properties for compatibility. I'm rejecting that because they are plain static fields referenced only inside this project, so a clean rename costs less than carrying aliases. I'm also leaving other odd names alone, such as `instiatemyStuff`. They are outside this request, and widening the rename would grow the change for no functional gain.

Because these are fields, every reference has to change in the same step or the build breaks. That covers `cameraScript` (declarations, the reset block with its comment about statics outliving a scene load, the resetGame branch, the rect check, the mouse gate, and both GUI labels), `movingScript`'s Update condition, `shooterScript` (declaration, Start, the shot path, the reset path, and the increment), and the two test files. I should also search the project for any remaining reference, such as prefabs or other scripts that might mention the old names in strings. Plain serialization probably doesn't apply since these are static.

The rename doesn't alter any values or conditions, so behaviour should be unchanged. The existing tests already pin it down once updated. `Rules` expects one stroke and `loadNextLevel == 1` after a single shot. `LevelJobs` expects one stroke, then three, with the hit sound played once. Both must compile against the new names and pass unchanged.